The main menu logic is getting restructured into a screen-based controller with explicit screens and enter/exit events. The dropdown option widget still pulls its font and horizontal mapping from the old main menu singleton. It should take them from the new menu controller so dropdowns keep rendering correctly after the switch.

Right now DropdownOptionUI's setup names the object from namePrefix plus the initial value. It then copies text.font and text.horizontalMapping from MainMenu.instance and calls OnLocChanged. The menu singleton is moving to MainMenuUI, which exposes menuFont and horizontalMapping and sets instance in Awake. So this lookup has to follow, the same way RecipePageUI and SaveDescriptionUI are switching their references. I'm also making the class partial so listCanvasGroup and OnLocChanged can live in a separate file without touching this setup path. I'm not adding a fallback or null guard. MainMenuUI.instance is only assigned in Awake, so a dropdown set up before that runs would probably fail, just as it would with the old singleton.

Other callers of the old singleton still need a look. A test should check that a freshly set up option ends up with MainMenuUI's font and mapping, and that its name is the prefix plus the initial value.